When a program upload or a position table upload finishes and the completion handler throws, the awaiting task never completes, and the caller hangs forever. The error should be surfaced through the awaited task, so callers see the failure instead of waiting indefinitely.

Both upload paths create a TaskCompletionSource<ResultStatus> and a local `finished` callback. The callback first invokes a handler, UploadProgramEventHandler for programs and OnFinishUploadPositionTableEvent for position tables, and only afterwards calls tcs.TrySetResult(status). If that handler throws, TrySetResult is never reached. The exception escapes into whatever raises the finish event in communicationProcessMgr, and the caller awaiting tcs.Task is left waiting with nothing to resolve it.

I plan to wrap the handler call and the TrySetResult in a try/catch inside each `finished` callback and send any exception to tcs.TrySetException, so the awaiting caller sees the real error. I prefer this to setting the result before calling the handler, because that would report success even when the handler failed. Catching the error also keeps it from propagating back into the communication manager's event dispatch. I probably also need to check whether unsubscribing from the progress events still happens after a faulted task. A test should make each finish handler throw and assert that the awaited task faults with that same exception rather than timing out.